Deleting a URL that isn't stored (in visited URLs, or in the other table handled the same way) shows the "nothing to delete" notice. Then it goes on anyway and fails, because it tries to run an empty SQL statement. After the notice it should simply stop, with no error.

Today the delete method starts with SQL as an empty string. It calls checkValueExist for the url in theUrl of TB_VISITED_URLS. If the row exists, SQL becomes the DELETE statement. If not, the else branch shows strings.NOTHING_DELETE and then falls through. It still builds the SQLiteConnection and goes on to execute whatever is in SQL, which is empty, so it throws inside the try. The comment says execution "continues", but that is the bug itself. The same pattern appears in the second delete method further down.

The smallest fix is to return right after the notice in both else branches, so no connection is opened. I could instead wrap the connection code in the if, but an early return keeps the nesting flat and matches how the branch reads. The comment needs updating too. A test should delete a URL that is missing and check that only the notice appears, with no exception and no database command. It should also check that a present URL is still deleted.